Analytics event names are typed out as string literals at every trackEvent call, scattered across the scene controllers. A typo would quietly split an event into two names in the dashboard. We want each event name defined once, so every call site uses the same spelling and the full set is easy to review.

In this controller, ReYunSDKController.current.trackEvent gets a hard-coded string in three places: "enterEquipmentScene" on scene start, "buyEquipment" after a purchase marks the shop item sold out, and "refreshEquipment" when the shop list is refreshed. Other scenes do the same thing, and some build composite ids with string.Format, such as "buyStage" plus a stage id. Nothing links these literals to each other, so a misspelling only shows up in the analytics data. I'll add a TrackEventName holder and point the equipment calls at its members. The stage, skin, supply, IAP, menu, game-over and main-scene calls change too. The composite ids keep their string.Format shape and only swap the prefix.

The one thing that matters is that each member's value matches the old literal exactly. A renamed string would split history in the dashboard. If I make TrackEventName an enum instead of string constants, I have to confirm that trackEvent and string.Format produce the same text. A quick check that each member's string equals the old literal would pin this down.